The scenario and round tests repeat the same raw `Resources.FindObjectsOfTypeAll(typeof(GameObject))` lookup every time they check whether a spent tube has been destroyed. The check should read clearly and live in one shared place, so every test states "destroyed" the same way and a fix to the meaning of "destroyed" applies everywhere.

Today the tests in `CenarioTestes` and `RodadaTestes` decide whether a tube GameObject still exists by scanning `Resources.FindObjectsOfTypeAll(typeof(GameObject))` inline. In one kind of assertion they accept a tube that is either pooled in `gerador.listaTubesInativos` or absent from the scene's GameObjects. In another they filter the old `lote` for inactive tubes and assert each one is absent through `Assert.All` with a nested `Assert.DoesNotContain`. The same lookup is copied into both files. It also says nothing about the real intent, which is "still in the scene, active or not".

I'll add a static helper on `Partida`, next to `Ativos<T>`. That is where the other scene queries for tests already live. It needs `System.Linq` there for `Contains`. Each call site then uses the helper. The per-item `Assert.All` collapses into a single `Assert.DoesNotContain(lote, predicate)` that matches tubes which are inactive and still present. This keeps the meaning the same: an active tube in the batch is still allowed, and only an inactive one that lingers in the scene fails. The predicate form also reports the offending item directly, without a nested loop of asserts. No new test is needed. The existing scenarios already cover a pooled tube, a destroyed tube, and an inactive tube that was left behind.